The three provider-selection methods in ElbeLorAdManager, for banner, interstitial and reward video, use local variables named `sbdp` and `bdp`. The names say nothing about what they hold, so anyone reading the selection loop has to work out which variable is the Admob fallback and which is the weighted random pick. This makes the code harder to maintain and review. Local names in all three methods should say plainly whether the variable holds the default fallback provider or the randomly chosen one. Behaviour, logging and return values must stay exactly as they are.

Each of the three getters does the same thing. It draws a provider key from a weight dictionary with `MathTool.GetRandomKeyFromWeightDict (tempDict)`. If the result is "None", it logs an error and falls back to the Admob entry of the matching dictionary, returning it only if the matching loaded check passes and returning null if not. Otherwise it parses the key into an `AdProvider` with `System.Enum.Parse` and looks it up. If that provider has content loaded, it returns it. If not, it removes the key from `tempDict` and keeps going. The local variables holding these providers are `sbdp` in the fallback branch and `bdp` in the chosen branch, and the same names repeat in all three methods.

Nothing here is broken. The problem is readability: `sbdp` and `bdp` are unclear abbreviations that differ by one letter, so the reader has to check which dictionary lookup fed each one. I want the names to describe the role of each variable. `defaultProvider` fits the Admob fallback, and `provider` fits the entry picked by weight. Both are scoped inside their own `if`/`else` branch, so reusing the same names in all three methods causes no clash.

I considered a larger refactor, such as merging the three nearly identical methods into one generic helper that takes the dictionary and a loaded-check delegate. The duplication does invite that. But it would change structure and call paths, and the aim here is only clarity with zero change in behaviour. I keep it to a rename and leave consolidation for a separate change. I also keep every `Debug.Log` message, the "None" comparison, the `AdProvider.Admob` fallback key and the `tempDict.Remove` call exactly as they are.

For edge cases, the rename must not change control flow. The "None" branch still returns either the default or null and never removes anything from `tempDict`. The other branch still removes unloaded providers so the loop can try again. If `Enum.Parse` fails on a bad key, or the Admob key is missing from a dictionary, the same exceptions are thrown as before. The rename leaves those cases untouched. I need to update every use of each old name inside its branch, both in the loaded check and in the return, or the code won't compile. Only this file changes, and these names are local, so nothing outside the methods refers to them.

No new test is strictly needed, because behaviour is the same. Any existing test should still pin down the key cases for each ad type. When the weighted pick is loaded, that provider is returned. When it is not loaded, it is removed and another is tried. When the pick is "None", the Admob provider is returned if loaded and null otherwise. A clean compile plus those checks confirms the rename kept the logic intact.